StopUpdates and BeginUpdates on the window proxy throw an invalid-cast exception when the wrapped control is not a Form, such as a plain control or user control. Calling either method on any wrapped control should work without crashing. Only DockableForm instances should get the special handling.

Both methods hard-cast m_control to System.Windows.Forms.Form before checking whether it is a DockableForm. The comment in StopUpdates even says the cast throws when the control is not a Form. So a proxy around any other control blows up before reaching the DockableForm test, even though only DockableForm needs special handling. Switching both places to an as-cast makes f null for non-Form controls. Since "null is DockableForm" is false, those calls fall through to the existing non-DockableForm path. I'll update the comment to match. I could test m_control against DockableForm directly and drop the Form variable. The as-cast, though, keeps the shape of both methods and changes only the conversion.

One thing still needs a look. The code after the DockableForm branch in each method must not dereference f, since f can now be null there. A test should wrap a non-Form control and call both methods without an exception. It should also confirm that a DockableForm still has its own StopUpdates and BeginUpdates called.